The Twitter search test for room spells does not show a real friend's share. It builds a spell inside the same game, formats the share text by hand with a hard-coded dungeon, and posts it from that same game. So it never checks that a scroll shared from a different install can be found by search and cast here. The test should use a second install that clears its first dungeon and shares the scroll to a Twitter timeline both installs can see. Each run should use its own timeline, so posts do not leak between runs or tests.

Right now `ASpellFoundOnTwitterIsCastAndUnlocksItsDungeon` sets the server country to US and opens a room. Inside that one game it marks lock dungeons as having appeared. It then makes a spell with `InAppPurchasePlugin.CreateGiftSpell` for dungeon 112, fills the `LockDungeon_ShareText_REGION_OTHER` string with "Cave" and "71h59m", and posts the result through `new MSPTwitter().Post`. After that it walks the lock dungeon menu and search page, casts the spell, and checks the input log, the unlock count for 112, and `VerifyGiftSpell`. The comment calls this a spell made on another device, but the spell and the post both come from the install that casts it. The test never touches the real share flow: clearing a dungeon, getting a scroll, and sharing it.

I want the friend to be a real second install. `RoomSpellTests` already has a way to get a game with its first dungeon cleared, so I will use `FirstDungeonCleared` and share its scroll with `ShareTheScroll`. That call gives back the share's fields. I take the dungeon id from `fields[0]` and the spell from `fields[6]`. This drops the hard-coded 112 and the hand-built share text, so the test follows whatever the share produces. I dispose the friend before opening the room, so only one `TestGame` is live at a time and the room sees only what the friend left on the timeline.

The two installs must share a Twitter timeline, but that timeline must not be shared across runs. The simplest way is an environment variable, `GAME_TWITTER_POSTS`, that points at a fresh path under the temp directory with a GUID in it. It works like `GAME_SERVER_COUNTRY`: I save the old value, set the new one before both games start, and restore it in the `finally`, so other tests are not affected. Posts from earlier runs or other tests cannot reach this search, because no one else writes to that path.

This only works if the Twitter layer reads and writes posts at that path. The plumbing behind `MSPTwitter` still needs a look, and probably a change, so that both install instances resolve the same store from the variable. `ShareTheScroll` also needs to return the fields in that order. I should confirm it posts with the region hashtag the search page asks for, since the room runs as REGION_OTHER.

The test should pin down that the search finds the friend's post, that the event log records the exact spell from the share as input, and that the unlock count for the friend's dungeon id becomes 1. The existing `VerifyGiftSpell` assertion stays as it is. The state checks stay the same: the menu, the search page, the playable event, and the return to idle.